The weekly schedule chart keeps the bounds of the displayed week in two public fields, date1 and date2, on several forms. The same name is used for a parameter of the helper that fills each program row's daily times. These names say nothing about what the values are, so readers of the chart code and its comments keep having to work out which is the week start and which is the end. I want them renamed everywhere so each name says it is the first or last day of the displayed week. Chart behaviour must stay exactly the same.

Today several forms hold two public DateTime fields, date1 and date2. Utility.FindWeekStartEndDate fills them through out arguments: at load time from selectedDate, and again whenever the calendar's EditDateModified fires. PrintChart then uses them in a few ways. It pins the X axis with WholeRange.SetMinMaxValues(date1, date2) and turns AutoSideMargins off. It passes date1 into Utility.ProgramSetTimes, which fills seven daily slots using date1.AddDays(j). It adds an opening point at 00:00 on date1 that carries the relay state found by the backward scan. It places each day's events at date1.AddDays(findDateCount). Finally it adds a closing point at date2 plus a one-day TimeSpan, so the step line reaches the right edge.

Nothing here is broken at runtime. The problem is readability. "date1" and "date2" do not say they are the inclusive first and last day of the displayed week. The comments around them keep restating this, and the ProgramSetTimes parameter uses the same opaque name. I'll rename the fields to weekFirstDay and weekLastDay, rename the ProgramSetTimes parameter to weekFirstDay to match, and rewrite every comment that mentions the old names so they stay accurate.

I could wrap the fields in properties, or bundle them into a small week-range type. The code itself argues against that. FindWeekStartEndDate writes them through out parameters, and C# cannot pass a property as an out argument, so properties would force temporaries at every call site. A new type would change the helper's signature and every caller for no behavioural gain. Keeping them as public fields with better names is the smallest change that fixes the actual complaint.

What else has to change: every form that declares these fields, meaning the settings form, the weekly chart form, and the other form whose doc comment says external code may read or replace them. Every FindWeekStartEndDate call site and every PrintChart body on those forms also has to change, along with the ProgramSetTimes signature and its loop. Because the fields are public, any other code holding a form reference and touching form.date1 or form.date2 will stop compiling. I need a project-wide search for the old names, including designer files and anything that reads them off a form instance. For the ProgramSetTimes parameter, callers appear to pass arguments by position, so only the argument expression changes. Any caller using a named argument date1: would break, and I still need to check for those.

The edge cases are all about not changing behaviour by accident. The opening point must stay at weekFirstDay with a zero TimeSpan. The closing point must stay at weekLastDay plus one full day, not become weekLastDay alone. The per-day offsets must still be counted from weekFirstDay, not weekLastDay. The axis must still receive the pair in the same order. A careless find-and-replace could swap the two names or miss one of the comment blocks, so I'll check each use by hand rather than trust a bulk replace.

A test should pin down that the chart is unchanged for a fixed selected date. After the calendar changes, the axis min and max should equal the bounds that FindWeekStartEndDate returns. The first point per relay should sit at 00:00 on the week's first day. Events should fall on weekFirstDay.AddDays(n) for their day index. The final point should sit one day past weekLastDay. ProgramSetTimes should fill the same seven slots for a given first day as before. A clean build with no remaining references to date1 or date2 is the main guard for the rename itself.